The NPC dialogue and juice-scoring code in `NormalNPC` is hard to read because key locals have placeholder names like `num`, `tmp_0`, `b`, `t`, `tmp`, `score` and `judge`. This makes the branch-selection logic, the paper-money handling and the recipe comparison slow to follow and easy to break when editing. Please give these locals names that say what they hold (the money amount, the dialogue branches and their conditions, the button's events, right and wrong ingredient counts, the recipes still to match). Gameplay, dialogue choice and scores must stay exactly as they are.

Several methods in `NormalNPC` use throwaway local names that hide what the code is doing. When an event entry is `_paperMoney`, the next token is parsed into `num`. That value is added through `AddPaperMoney`, counted toward `curSales` or `curLost`, and shown in `textChange` in green or red. In the branch picker, `eventInfo[0]` is split on '*' into `tmp_0`. Even slots hold comma-separated conditions, split into `t`, and odd slots hold the `jd` key to use. A flag `b` tracks whether all conditions held. A condition is either a `_re` relation check against `relationDict` with a '>' or '<' threshold, or a name that has to be in `storyBrunchTable`. If no branch matches, the last element of `tmp_0` is used. The button builder splits each button's events into `tmp` only to check for `_set`.

The scoring code is the least clear. In `CommentCoculateSingle`, `score` counts recipe items found in the juice and `judge` counts missing ones. `judge` then also absorbs any surplus of juice items over recipe items, is capped at `recipeCount`, and feeds the formula `100 - (judge / recipeCount) * 70`. With the name "judge" you cannot tell it is a wrong-ingredient count, and "score" suggests the return value when it is not part of the returned number at all. In `CommentCoculate`, `tmp` is a copy of `recipeList` that shrinks as each recipe is paired with its best-matching juice.

The need is readability, not behaviour, so I am renaming locals only. `num` becomes `amount`. `tmp_0`, `t` and `b` become `branches`, `conditions` and `hasBranch`. The button-events list becomes `buttonEvents`. `score` and `judge` become `correctCount` and `wrongCount`, and the recipe copy becomes `remainingRecipes`. I could also pull the `_re` comparison into a helper, or reshape the branch loop, since both comparison arms repeat the same lookup. I'm not doing that here. A pure rename can be checked line by line for equivalence, and any restructuring would be harder to review. Logic changes belong in their own, separately tested change.

The main risk in a rename is name collisions. None of the new names may shadow a field or clash with another local in the same scope. `CommentCoculate` already reads the `recipeList` field, and `CommentCoculateSingle` takes a `recipeList` parameter, so I avoid that name and `dialogInfo`. I also need to confirm that `amount`, `branches`, `conditions` and `remainingRecipes` are not already declared in those methods. The loop indices `i` and `j` and the lambda parameter `i` in `ForEach` stay unchanged. Every use site must move together: the `j + 1` and `j + 2` look-aheads inside the `_re` check, `branches[i + 1]` for the chosen key, the fallback `branches[branches.Length-1]` in both the `Debug.Log` call and the assignment, and `remainingRecipes.Remove(remainingRecipes[j])` at the end of the matching loop.

Nothing outside these methods should need to change, because only method-local variables are renamed and no signatures, fields or serialized members are touched. Inspector bindings and data files are unaffected. The debug output still logs the same values.

Tests should confirm that nothing observable moved. For paper money, a positive amount should raise `curSales` and show "+N" in green, and a negative amount should raise `curLost` by its absolute value and show the signed number in red. For branch selection, cover the first satisfied branch winning and the last element being the fallback. For `_re` conditions, check both comparison directions and the case of a missing key. For scoring, pin down that a surplus of juice items counts as wrong, that the wrong count is capped at `recipeCount`, and that an exact match returns 100. Most important, the project has to compile with every old name gone.